The document and folder rights enumerations are being reworked into a smaller set of clearer names: several overlapping rights are merged, and the "no rights" value is renamed. The provider that computes the result context flags still uses the old names: the no-right fallback, Block, and Edit. It will not build against the reworked enums until it is updated. The unlock and read-only menu flags it computes must keep the same behaviour: on when the user holds the matching right and the default allows it, and off when rights cannot be read.

The provider has two paths that turn hierarchy-provider rights into result flags. The first reads `folderRights?.Result?.Rights` and falls back to `DocumentRights.NoRight` when anything along that chain is null. It then checks `DocumentRights.Block` for the unlock flag and `DocumentRights.Edit` for the mark and unmark read-only flags. The second path reads two lists, `DocumentRightList` and `FolderItemRightList`. Each falls back to its own `NoRight` value, and the same Block and Edit checks feed the response entries for `IS_RESULT_DOCUMENT_UNLOCK`, `IS_RESULT_DOCUMENT_READONLY` and `IS_RESULT_DOCUMENT_NOT_READONLY`. Every one of these flags also requires `!isSpecialUrl`, `!isReadOnly`, and a true value from `shouldBeVisible.GetValueAs(..., false)`.

The need comes from the enum rework, not from a logic fault here. In the reworked model, the "nothing allowed" value is `NoAccess` on both `DocumentRights` and `FolderRights`. The lock right is `Lock`, and the right to change a document is `ModifyAllowed`. Across the codebase, callers are moving the same way. `CreateSubdocuments`, `CreateLink` and `SingleFileDragAndDrop` all become `Create`. `ChangeProperties` becomes `ModifyAllowed`, and `DML` becomes `DeleteAllowed`.

I could alias the old names onto the new values inside the enum so this file keeps compiling. That would leave two vocabularies side by side, and the point of the rework is to have one. Instead I swap each reference directly: `NoRight` to `NoAccess`, `Block` to `Lock`, `Edit` to `ModifyAllowed`. Each swap is one-for-one, and the boolean structure of every expression stays as it is. The Freeze and Unfreeze checks in the same methods need no change here. Several comments in the file still speak of NoRight, the Block right and the Edit right, and their wording probably deserves a look later.

The edge case I care most about is the fallback. `HasFlag` on a zero-valued flag returns true for any value. So `Lock` and `ModifyAllowed` must both be non-zero, or the unlock and read-only toggles would show up even when rights could not be read. Conversely, `NoAccess` needs to share no bits with those two, so that the null fallback still drives every rights-based flag to false. I also need to confirm that `Lock` covers exactly what `Block` did. If the rework folded more permissions into `ModifyAllowed` than `Edit` used to cover, then users who only held some of the old rights would start seeing the read-only toggles. That is worth checking against the enum definition.

Other code that still uses the old members has to move as well. That includes the paste, delete and classification checks, the archive drag-and-drop property, and the share extensions, whose access list and share type names are being renamed in the same sweep. Any place that serialises rights by name, such as configuration or stored ACLs, probably needs a look too, since the names are changing.

Tests should pin down the following. With a null or failed rights result, both paths yield false for the unlock and both read-only flags, whatever the visibility defaults say. A rights value holding only `Lock` turns on unlock, and only when its default is true and the item is neither special nor read-only. `ModifyAllowed` alone drives both read-only toggles, each gated by its own default. For the two-list path, a missing `DocumentRightList` or `FolderItemRightList` should fall back to `NoAccess` on its own, without affecting the flags computed from the other list.